The password fallback for local consent does not work end to end. When the consent times out and produces its password offer, answering that offer with the right password fails, because the answering side rejects the offer as an invalid challenge. None of this flow has tests, which is how the mismatch went unnoticed. I want a user who knows the individual password to answer the offer and have the consent approved. Wrong or garbled answers, repeated failures, late answers, offers asking for a weaker derivation and too-short passwords must keep being refused, and tests should cover all of it.

`PasswordFallback.Answer` validates the incoming message before it derives anything. It requires `Type` to be "fallback_challenge" and the iteration count to equal the local constant. It also requires session, fingerprint, nonce and key to be present and the nonce to decode to 32 bytes. The message that `LocalConsent.Timeout(true, salt)` hands back is what the remote side is meant to answer. Its type is probably "fallback_offer", so `Answer` throws `InvalidDataException` on a perfectly good offer. The fix is to make `Answer` expect "fallback_offer". I prefer that to renaming what `Timeout` emits, because the offer is the consent side's vocabulary and other code that reads the type probably relies on it. I still need to check for other uses of "fallback_challenge" in the project. The iteration and field checks stay as they are.

The tests go next to `LocalConsentTests`. They build a consent on a `FakeTimeProvider`, advance it 30 seconds, take the offer and derive the verifier with `PasswordFallback.Derive` from a fixed 32-byte salt. They should pin that a second `Timeout` returns null and the state reads "WAITING_PASSWORD". They should also pin that the right answer makes `Verify` return true, moves the state to "ACCEPTED" and sets `Approved`, and that a different password is refused.

The failure limit needs care. Three failures go in first: a string that is not base64, 32 zero bytes and null. Each must return false without throwing. After that, even the correct answer returns false and the state becomes "ENDED". A correct answer given after another 90 seconds also ends the consent. Last, `Answer` must throw `InvalidDataException` for an offer copied `with` `Iterations` set to 1000, and `ArgumentException` for a short password.